In the sheep's roaming state, the timer field is named `startTime`, but it actually holds the seconds accumulated while in the state. Readers misread it as a timestamp. It should have a name that says what it holds, and the wandering behaviour must stay exactly the same.

In `OnUpdate` of `FindTargetPointAndMoveState`, `startTime` is increased by `Time.deltaTime` on every frame. When it passes `times`, a new random interval from `Random.Range(5, 10)` is chosen and offset by the current value, and `ChangeMoveRotate` turns the sheep. So the field is a running elapsed-time counter, not the moment the state began. The name invites bugs, for example someone subtracting it from `Time.time`. I'm renaming it to `elapsedTime` and updating its three uses in the update logic.

This is a pure rename. The comparison, the random range and the `times += ...` offset stay as they are, so the turn schedule should not change. The field is private, so nothing outside this class should reference it, though I still want a quick search to confirm that. A behaviour check only needs to show that the sheep still turn at 5–10 second intervals while roaming.